When the Greed shrine grants several card picks in a row, the card-choice overlay stays visible after each single pick finishes. It should be hidden between consecutive picks so the picks don't run into each other, and so the overlay is not left showing once the sequence ends.

At present the Greed shrine loop calls CardChoiceVisuals.instance.Show(playerId, true) before each pick. It then yields on CardChoice.instance.DoPick(1, playerId, PickerType.Player) and waits a short real-time 0.18 seconds before the next iteration. Nothing ever hides the overlay, so it stays up through the pause and into the next pick. It probably also lingers after the last pick. The comment already says consecutive picks shouldn't run into each other, but the visuals don't honour that.

The fix I'm making is to call CardChoiceVisuals.instance.Hide() right after DoPick returns and before the realtime wait. I guard it with the same null check as Show, because the instance can be null. Hiding inside the loop, rather than once after it, gives a clean show/hide pair per pick, and it covers the last pick as well. The test should assert that after the pick-end hook fires, shownFor is still the right player and isShowing is false.